None of the tests in the archive reader fixture ValueReaderTests actually run. The test, setup and teardown methods are declared internal, and the test runner does not treat them as runnable. It either skips them or flags them as invalid, so the name, comment, entry-count, per-file and size checks never execute against the test archive. A green result therefore proves nothing about the reader. I want every one of these checks to be discovered and run on each test pass, with the setup and teardown hooks around each one. Their assertions should then actually guard the archive reading behaviour.

The fixture has a [SetUp] method that builds the test archive and sends Debug output to the console. It has eight [Test] methods: VerifyName, VerifyText, VerifyFirstItem, VerifyCount, VerifyFirstFile, VerifySecondFile, VerifyThirdFile and VerifyFileSize. Its [TearDown] method prints the work directory and removes nothing. All of these are declared internal. NUnit only treats public methods carrying these attributes as valid tests and hooks. So today the runner either ignores them or reports them as non-runnable, and the assertions on GetDescription, GetComment, GetFileNames, GetEntries and archive_size never execute.

The cause is only accessibility. The fix is to make each of these methods public. I don't want to rename anything, restructure the fixture or change any assertion, because the point is to get the existing checks running, not to change what they check. I also considered leaving them internal and relying on runner configuration, or reflection tricks such as InternalsVisibleTo. InternalsVisibleTo affects compile-time visibility, not how the framework discovers tests, so it would not help here. The class itself is declared as a sealed class with no explicit modifier, which makes it internal by default. Whether the NUnit version in use accepts a non-public fixture still needs a look. If it does not, the class declaration has to become public as well, possibly as part of the accompanying changes.

Once these hooks really run, their side effects start to matter. SetUp adds a new TextWriterTraceListener to Debug.Listeners every time it runs, which is once per test. Output may be duplicated as the listeners pile up, and nothing in TearDown removes them. That is worth watching but is not what I'm fixing here. TearDown deliberately leaves TestData and the archive in place, so repeated runs in the same directory need SetUp to cope with leftovers. VerifyCount's comment says the later tests rely on the entry order data, ndb, pic, and the first, second and third file checks index GetEntries at 0, 1 and 2 on that assumption. VerifyFileSize opens a FileInfo on the relative name "new", so it depends on the current directory matching where SetUp wrote the archive. Any of these may surface as real failures now that the tests execute. That would be the point of the change, not a regression from it.

Any sibling fixtures in the project with the same internal pattern probably need the same treatment. That is worth checking, since the other files are changing alongside this one.

To confirm the fix, the test run should report all eight tests in ValueReaderTests as discovered and executed, not zero or flagged invalid. Each should pass or fail on its own assertion message, "測試1" through "測試7". The console output should show the "testdirectory:" line after each test, which shows TearDown is being called.